A few bugs in level flow and ads. Going back to the menu from a level overwrites the saved progress value ("currentLevelMoreThan5") with the current level's index, so replaying an earlier level loses progress. Pausing the game can also trigger a second round of ad calls, so one pause asks for more than one ad. Progress should only move forward, and each pause should request exactly one ad.

In the menu button handler, the current scene index goes into the "currentLevelMoreThan5" key unconditionally, just before LevelLoader(0). A player who has reached a later level and replays level 1 goes back to the menu with their progress knocked down. I'll compare Application.loadedLevel with the stored value and write it only when it is greater. That keeps the key monotonic without any new storage. A test should seed the key with 2, click the menu from level 1, and check that it still reads 2 afterwards.

In the status switch, the Pause case returns early if ShowUnityadd() succeeds. When it doesn't, it calls ShowHeyzapp() and then breaks, which falls through to UpdateAdsStatus and asks for ads again. Another case ends the same way after ShowInterstitial(). I'll change both of those breaks to returns so that each status change makes a single ad attempt. The default case keeps its break. Separately, the shop's scroll coroutine waits on scaled time, so it stalls while the game is paused at time scale 0. That wait needs to run on real time, and the shop scrollbar test expectations have to be updated to match.